When a step in a workflow is replaced by index, the new step gets its neighbours set, but the neighbours keep pointing at the old step. After replacing the first step, the next step's Predecessor should be the replacement. Otherwise the chain is broken and walking it reaches a step that is no longer in the list.

Right now the indexer setter clears the old item's Successor. It then sets value.Predecessor to the entry at pIndex - 1 when pIndex > 0, and value.Successor to the entry at pIndex + 1 when pIndex < mImpl.Count - 1. After that it stores the value and raises the collection-changed notification. The links only go one way. The neighbour at pIndex - 1 still has its Successor on the old item, and the one at pIndex + 1 still has its Predecessor on it. That is why mining.Predecessor stays on the replaced import step.

I'll set the back-links inside the same bounds checks, turning each check into a block that assigns both sides. Because the checks are shared, the first and last index need no special care. Count doesn't change during a replacement. The test should replace index 0 and assert that the following step's Predecessor is the replacement.